The Xceed grid wrapper needs to build and behave the same against the shared helper and tooltip APIs. Today its tooltip creation passes a bare null that probably no longer picks a single overload, and its scrollbar visibility check may not match the helper.

When the grid works out its available width, it subtracts the vertical scrollbar's width if the bar is visible. It checks this with verticalScrollbar.IsControlVisible(), written as an extension method. I will call DotNetEnvironment.IsControlVisible(verticalScrollbar) as a plain static call. That no longer depends on the helper being reachable as an extension from this namespace. Whether it is reachable that way still needs a look. The field is still read without a null check, so the constructor must still have found it. The tooltip code calls TooltipTemplate.CreateByEvent(ttEvent, null). That is probably ambiguous once a second overload takes another reference type in that position.

Casting to (Control)null keeps the call on the control overload, which has no positioning control. I prefer the cast to renaming or removing an overload, because it leaves the tooltip API alone for other callers. The cell adapter makes the same call with a bare null and needs the same cast. The tooltip position names the grid wrappers use, such as ClientBoundPointFixed and ScreenBoundPointFixed, have to exist as aliases of Control and Point in the shared enum. A test should check three things: the project builds, the width shrinks only while the scrollbar is visible, and a tooltip is still created with the given text when no control is passed.